On the employee form, tabbing out of the department or education-code lookup while it is still empty crashes the form. This happens, for example, after a save attempt that was rejected because the department code was missing. Leaving an empty lookup should just leave the name, position and education-name boxes blank. After the user picks a department, its name should fill in and the record should save with that code. The same failure exists on the sibling form that has these lookups.

Right now the Leave handlers for LueGCODE and LueED_CODE call GetDataSourceValue with the lookup's ItemIndex and then call .ToString on the result straight away. When nothing is selected there is no matching row, so the call probably returns Nothing, and .ToString throws. The branch line already guards against this with IIf, but IIf evaluates both arms. So the .ToString in the false arm still runs even when the value is Nothing, and that guard doesn't really protect anything. I'll switch every one of these assignments to VB's short-circuiting If with an Is Nothing check, falling back to an empty string. That covers TbxED_NAME, TbxED_BRANCH, TbxGPOSITION and TbxGNAME. I'll make the same change in both PED01 and PEP01, since they carry identical handlers.

The test opens PED01 for a fresh code, W6T9, and sets only a name. It clicks save and expects the Thai prompt asking for the department code. Then it leaves both lookups empty and asserts that TbxGNAME, TbxGPOSITION and TbxED_NAME are all empty. Next it picks 2000, leaves the lookup, and checks that the department name fills in. It saves, and finally confirms that CS_EMPLOYEE stores GCODE 2000 for W6T9.